The comments in the lights-and-sites test class of the quick-settings screen tests label each test "Job 5" or "Job 6", and the class summary calls lights and sites "jobs". These numbers refer to some external list of tasks. Someone reading the tests without that list gets nothing from them, and they will read as wrong if that list is ever renumbered. The comments should describe only what each test covers, in plain terms that stay true on their own. The test code and what it checks should not change.

Right now the class summary says the lights (灯光设置) and sites (站点设置) "jobs" of the quick-settings screen are driven through setting's own handlers and the dialogs they open. Every test comment also starts with a "Job 5:" or "Job 6:" prefix: Job 5 for the light-group and single-light tests, Job 6 for the site, announce-list, voice-library and timed-list tests. The rest of each comment already explains the flow under test. It names the handlers and dialogs involved (lh_add, f_text, site_chang, sitelist, site_time, site_zdwc, site_ck) and the columns that receive values, such as b23 and b2.

The problem is the numbering itself. "Job 5" and "Job 6" point to an ordering that lives outside this file. The class name, the test method names and the comment text carry the real meaning already, so the prefixes add only a dependency on something a reader may not have. If other test files use a similar numbering, they probably need the same cleanup, but that still needs a look. I am only touching this file.

I could rewrite the numbers as headings or group the tests by region. That would still keep a categorisation the code does not need. I will simply drop the prefix and capitalise the first word where the sentence now starts with it. "With no group chosen…", "Lights are added…" and "The timed list saves…" become sentence starts. Comments that begin with a Chinese label (新增, 设置, 语音库) need no capitalisation. In the summary I will swap "jobs" for "parts", so the sentence still reads naturally without suggesting task numbers.

This is comment-only, so no behaviour changes and no test needs adding or adjusting. The [Fact] methods, their names, the helpers such as ButtonOf, and the assertions stay exactly as they are. The existing tests should pass unchanged, and that is all there is to verify. I will check that every wrapped comment line still lines up with the rest of the file, and that no "Job" reference remains in the class.